The per-frequency dB lookup methods are harder to read than they need to be. A local array shares its name with the lookup method and so forces a `this.` qualifier. Several methods store a value in a temporary only to return it. The result of `TryGetValue` is kept in a variable that is never read. The code should be tidied so it reads plainly, with no change in behaviour.

Right now `minDBLevelForFrequency` and `maxDBLevelForFrequency` each declare a local `float[] decibelsForFrequency`. That local hides the private method of the same name, so the call has to be written `this.decibelsForFrequency(frequency)`, and a reader can easily mix up the array and the method. Each method then casts either the first element or the element at `Length - 1` into a temporary `dBLevel` and returns it. `volumeLevelForDBLevel` does the same thing with `expectedVolumeLevel` around `interpolateValue`. In the private `decibelsForFrequency`, the bool `found` from `frequencyTable.TryGetValue` is assigned and never used. I'll rename the local to `decibels` so the method call no longer needs `this.`, return the cast expressions directly, and drop the `found` assignment while still calling `TryGetValue` for its out parameter.

This is purely a readability pass. The indexing, the casts and the lookup all stay exactly the same. The existing comment about frequencies missing from the table stays in place because that path behaves as before; changing how it is handled is a separate question. Nothing outside these methods should need to change, since their signatures stay the same. A test should pin down that, for frequencies in the table, the min and max dB levels are still the first and last table entries and that `volumeLevelForDBLevel` still returns the same interpolated values as before.